The Rigidbody2D getter blocks in Obvobex.Elrivik.UnityEngineBlocks still carry a leftover workaround: a constant `bValue` flag, commented as a "very bad hack" for a Visual Studio error, that the null check compares against. It adds noise and confuses readers. The blocks should read plainly and behave exactly as they do now.

Right now `In()` declares `var bValue = true` and then tests `Rigidbody2D != null == bValue`. Since `!=` and `==` have equal precedence and associate left to right, this is `(Rigidbody2D != null) == true`, which is just the null check. The comment calls it a hack for an editor or compiler complaint, but the flag never changes, so it only obscures the condition. Before that check there is already an early path for a missing body: it sets the message, fires "Error" and returns. In that case `gameobjectOut` is never written.

I'll drop the variable and test `Rigidbody2D != null` directly. Behaviour stays the same: with a body, `gameobjectOut` gets `Rigidbody2D.gameObject` and the default trigger fires. The same cleanup applies to the sibling getters (tag, collider, name, hideFlags and others) and the tag setter, which uses `Component`. A test should confirm that a valid body sets the output and fires the default trigger, and that a missing body fires only "Error" and leaves the output unchanged.